The arcade reset test loops over a fixed count of 24 levels when checking that every level's points and lock state are cleared. If the number of arcade levels changes, the test goes stale. The check should cover exactly the levels the arcade actually has.

In the reset test, after calling arcade.resetData(), a loop walks indices 0 through 23 and asserts that each level has zero points and is locked exactly when its index is 4 or higher. The bound 24 is a literal. If the arcade defines fewer levels, indexing arcade.levels overruns. If it defines more, the extra levels are never checked, so a reset bug in them passes silently. The arcade already exposes levelsCount, so I'll bound the loop by that instead of the literal. I prefer it over arcade.levels.Length because the array could be sized differently from the number of playable levels. That needs a quick look at how levels is allocated.

The per-level assertion stays the same: points must be 0, and locked must equal (i >= 4). The checks that follow in the test also stay as they are: hasGoldCup is 0, ArcadeLevel4locked is 1, and the player no longer has car 3. Nothing outside this test needs to change.